The attack test drives the main map's tutorial by stopping it and calling its close method directly. It never checks that a player can actually step through it. The test should click through both stages and the governors' follow-up tutorial, and confirm that the map is handed back and the tutorial step advances.

Right now the test checks that the tutorial is playing at index 0 with `tutorialActive` set. It then calls `tutorial.Stop()` and `MainMapTutorial._mmt.CloseTutorial()` by hand and expects `tutorialStep` to go up by one. That only proves the close method works. It skips the chain a player actually goes through. The scene setup now builds the tutorials with a `TutorialNextButton` wired to the master's Next. The map tutorial has two stages, and its end closes it and starts the governors' tutorial. The governors' tutorial has one stage, and its end closes it and marks the tutorial done.

So I'll drive everything through clicks. Two clicks on the Next button should leave a tutorial playing at index 1, which is the governors'. One more click should leave nothing playing and `tutorialActive` false. Since `CloseTutorial` runs at the end of each tutorial, the step should be two above where it started, not one. The test pins exactly that.